Many editor and picker screens load from their prefabs with a catalog tree, but the tree data object is never linked to the tree it is supposed to fill. Affected are the character, quest, modifier, martial skill, recipe, crop, environment object, map interaction, terrain effect, random quest and formula list editors, and the character info, map interaction, modifier, quest and recipe pickers. The same gap hits the produce screen inside the kitchen, tailor room, handwork room and workshop, and that screen's recipe rows are also missing their icon, text, warning icon and tooltip. Because of this, these screens cannot list their catalogs. Tests that drive them, such as the character editor, recipe picking in the forge and the produce screen, need them working.

This class repairs references that loaded prefabs lack. It already does this for PanelTriggerEditor, where it sets the private TreeView field of its TreeViewTriggerData to point at its CatalogTree. Other screens have the same arrangement: a tree data object that is supposed to fill a tree component on the same panel. Nothing links them, so any code on those screens that goes through the data's TreeView probably hits a null reference or shows an empty tree. The produce screen inside the room prefabs has the same gap, and its recipe tree's DefaultItem has unset Icon, TextAdapter, WarningIcon and Tooltip. The row template sits too deep in the room's prefab for the usual filling to reach it.

Doing this by hand for each screen, the way the trigger editor is done, means about seventeen copies of the same reflection chain. So I'll write one helper, FillsTree(panel, dataField, treeField). It looks up both fields by name on the panel's runtime type and sets TreeViewCustomData's TreeView field on the data. Using field names instead of typed access copes with the screens naming their fields differently. Most use public TreeViewData and CatalogTree. PanelEditorRandomQuest uses m_TreeViewData and m_CatalogTree. PanelSelectRecipe and PanelProduce use m_TreeViewData and m_RecipeTreeView. Any screen whose data derives from TreeViewCustomData fits. I'm assuming each of these data types derives from it and that TreeView is declared on that base, and I still need to check every one. If one doesn't, or if a field name is misspelled, GetField returns null and setup throws immediately, which is at least a loud failure.

Most screens share the TreeViewData/CatalogTree naming, so I'll loop over an array of their types. For each one I load the prefab by type name plus GameStart.Consts.Suffix and call GetComponent(type). This needs each prefab name to equal the class name, which the existing Part<T> calls already assume. The two screens with the differently named fields get their own calls through Part<T>. The produce screen is handled inside the existing loop over PanelKitchen, PanelTailorRoom, PanelHandworkRoom and PanelWorkshop. There I fill its tree, then read the DefaultItem of m_RecipeTreeView and set the row's parts with Slot. The child names I use are Icon, Text, WarningIcon and Tooltip, and I need to check them against the prefab. The existing scroll viewport fix in that loop stays as it is.

The flags in the helper include both Public and NonPublic, so public fields and m_-prefixed private fields resolve the same way. I also need to keep in mind that GetField only finds fields declared on the type or non-private ones inherited from a base. A private field declared on a base class would not be found through panel.GetType(), so I should confirm where each m_ field is declared.

Tests should open these screens and exercise the trees: the character editor creating and saving a character, the forge's recipe picker returning a recipe, and the produce screens in the rooms listing recipes. Each should finish with no errors in the log. A missed link would show up as a null reference when the tree fills.